Exporting a single page branch, as opposed to the whole site, produces an archive whose page data does not reliably carry the pages' content. This is true of both the XML form and the SQL form. A branch export must include each page's content so it can be moved or restored on its own. The help-page test should also prove that a freshly saved page's text survives its own export in both formats.

Today the branch query for PostgreSQL and SQL Server wraps the whole page select in a "base" CTE and recurses over it, then selects cte.* back out. On Oracle it puts START WITH / CONNECT BY straight onto the joined select. With the content join inside that recursion, content probably gets lost or mangled for branch exports. I'll make the recursion walk only ID and PARENT in PAGES, then join the ordinary select to that id set, ordered by p.ID. On Oracle I'll filter with P.ID IN over a CONNECT BY subquery. The branch root is then no longer guaranteed to sit at index 1 after the synthetic root is prepended, so it has to be found by its Id. The SQL script also needs content written as a CLOB literal. Oracle's q'[...]' quoting breaks on a "]'" sequence, so that sequence gets split across two TO_CLOB literals joined with ||.

In the test I'll keep the save response, so its data gives the new page id. Then I'll fetch /page/export/{id} both without and with ?sql=true, open each zip, and assert that PAGEDATA.xml and PAGEDATA.sql each contain the saved Cyrillic text.